The billing interfaces still hand out LORVARELPurchase and LORVARELSku, even though the library's own purchase and SKU types are TLPPurchase and TLPSku. Callers and tests must convert between the two. Purchases and SKU details should use the TLP types throughout.

Right now ITLPSupportedIAB.purchaseProduct returns a Future of an optional LORVARELPurchase. IPrefStoredPurchase.details exposes an IRxVal of an optional LORVARELSku. The implementation converts OpenIAB's Purchase and SKU objects with toLorvarel, even though TLPSku is defined next to the IAB code. So code working against this API, such as a test comparing a result with F.none<TLPPurchase>(), doesn't match. I could bridge the two with adapters, but that keeps two parallel models of the same data. I'd rather switch the interface signatures to TLPPurchase and TLPSku directly.

Other code has to move with it. In RealSupportedTLPIAB, the purchase queue's type and every promise completion change, along with the conversions to toTlp and the setDetails input. The consume extension should take TLPPurchase. Analytics stays on LORVARELAnalytics, so TLPIAB.create should accept that. Anything else reading details probably still needs a look. A test should pin down two cases. An unowned SKU's purchase completes with none and leaves everBeenPurchased false. An owned SKU returns its sku, and its everBeenPurchased stays true after PlayerPrefs.reload.